The "new account" dialog reached from the accounts window offers only POP3, IMAP and CalDAV. A Jabber account cannot be created there, so users cannot add one through the normal UI. The dialog should offer Jabber as a fourth kind, and choosing it should lead to Jabber account setup.

Today formNewAccount fills comboType with three resource strings, comboType.Items through Items2. The OK handler maps index 0, 1 and 2 onto the AccountType values POP3, Imap and CalDav. The load handler preselects index 0, so the OK handler never sees -1. Nothing maps to Jabber, so the accounts window can only branch to CalDAV or mail setup. I'll add Jabber to the end of the enum and a fourth item, comboType.Items3, at index 3. Putting it last keeps the existing indices and their case labels unchanged. The resource files need the new Items3 string, and the comment that says "0 to 2" should say "0 to 3".

The accounts window also has to branch on the new value. There it should build a Jabber configuration, show its options panel, and add the account only if the panel closes with OK. A test should drive the whole path: pick index 3, fill in host, port, JID and password, press OK, and check that a Jabber account appears and connects.